The quality-criterion data type enum is getting English, clearer member names: value lists, alphanumeric, numeric and date. The worker that saves a criterion's list values still refers to the old text-list member. It must use the new list type so that saving criteria keeps compiling and keeps behaving as before.

Today the worker's value-saving step compares the criterion's DataType against QualityCriterionDataType.TEXT_LIST in two places. The first is an early return when a list criterion arrives with null Values, which leaves stored values alone, while an empty list clears them. The second is the rebuild of pcritva rows after DeleteAllAsync. That second check reads the type from the saved newObject but takes the values from providedObject. The enum is being renamed, and the validator and the harvest follow-up dock are moving to ValueList, Alphanumeric, Numeric and Date. This file has to follow, or it won't build.

I'll only swap TEXT_LIST for ValueList. I'll keep the mixed newObject/providedObject check and the null-versus-empty semantics exactly as they are. A test should confirm three things for a ValueList criterion: null Values leaves existing rows untouched, an empty list deletes them, and a populated list is rewritten. I should also search the project for any remaining old member names.